The load-message handling in this page uses variable names that do not match the units they hold. The calibrated load is called `newtonValue` and its converted form `poundValue`, but the values are written into `knValS` and `kipValS` and shown as kN and kip. This makes the start-load and peak-load logic hard to check. There is also an unused `TapGestureRecognizer` left in the setup code. Please make the names state the real units and remove the dead local, without changing how loads are shown, compared or reset.

Right now, when a message with Intent "l" arrives, the handler turns the raw count into volts (`fVolt`). It runs that through the cubic calibration from `Settings` and calls the result `newtonValue`. Dividing by 4.4482 gives `poundValue`. Both are formatted with "F2" into `knValS` and `kipValS`, and both are clamped to "0" when the calibrated value is below zero. The unclamped value is then used for the `StartLoad` check that drives `Clear()` and `readyToStart`. It is also compared against `pkLoadLbl.Text` for the peak, using whichever unit the label currently shows.

The trouble is only in the names. 4.4482 is the factor both from N to lbf and from kN to kip, so the arithmetic fits either reading. The strings these values feed, though, are the kN and kip strings. A reader who sees "newton" next to `Settings.StartLoad` can easily start to wonder whether the threshold is off by a factor of 1000, when the value really is in kN. I will rename them to `loadKN` and `loadKip`. I will also update the comment that names the variable so it still points at the right thing.

I am keeping the change to renaming and nothing else. I will not touch the formula, the clamping, the branch order or the label comparison, so the runtime behaviour stays the same. The other page that handles the same "l" message has the same naming problem with `forceSampleN` and `forceSampleLb`. It should move to the kN/kip names too, so the two handlers read alike. That page also has a stray unary plus before `Settings.loadConst` that can go, a `Task.FromResult` that can be a plain `return true`, and wordy delegate construction around `GotMessage` that can become method-group syntax. Separately, the `tapGestureRecognizer` local in the chart setup is never used, so I will delete it.

No logic changes, so a test mainly needs to confirm nothing moved. For a fixed raw value and fixed calibration constants, `knValS` and `kipValS` should give the same strings as before. A negative calibrated value should still show "0" in both. Crossing `StartLoad` should still call `Clear()` once, and `readyToStart` should reset only once the load falls below it.